Creating the PEPPOL file for a business partner that has no row in jalrabexBPInfo currently throws an unhandled error. It should stop cleanly, show the user a message, and write no file, the same way an empty network ID is already handled.

Right now I query jalrabexBPInfo for the company and BP code and read dt.Rows[0]["sBPInfoOthers"] before the try block starts. When the partner has no row, indexing Rows[0] throws outside any handler, so the user gets a crash instead of a message. The empty-ID case is already handled inside the try: it shows "Unable to create file. Business Partner is not or has yet to check for PEPPOL ready." and stops.

The fix is to declare bppeppolid as an empty string and move the Rows[0] read inside the try. Then a missing row is caught by the same handler. I could add an explicit dt.Rows.Count check with its own message. But moving the read reuses the existing flow. I still need to confirm that the catch that follows shows a message and stops before any file is written. If getDataTable can return null, that case probably lands in the same catch, which is worth checking.

Tests should cover three cases. A partner with no row should produce a message and no file. A row with an empty sBPInfoOthers should still show the existing message. A partner with a valid ID should still create the file. I also need to update the comment to describe the new behaviour.